Checking whether a gacha event is active ignores the event ID passed in. It only looks at whichever gacha-category event comes first in the server's event times. When several gacha events are listed, a running event can be reported as off, and an expired one as on. The result should reflect the requested event.

In EventManager, the gacha check does an Array.Find over ServerCache.cacheGameData.event_times. The predicate only tests a.category == eCategory.GACHA, so it returns the first gacha entry no matter which event_time_id the caller asked about. Any later gacha window is never considered. The fix is to add a.event_time_id == event_time_id to that predicate, so the lookup returns the entry for the requested ID. I could instead filter for whichever gacha entry is currently running. That would still answer "is any gacha on" rather than "is this gacha on", so it doesn't fit the parameter. An unknown ID now yields null, which the existing etime == null branch already handles. I should still check what that branch returns.

The test sets up the Global object with ServerTime and GlobalObject. It seeds two category-51 entries: ID 3, which is already over, listed first, and ID 4, which is running now. It asserts that IsEnableGachaEvents(4) is true and IsEnableGachaEvents(3) is false. Listing the expired entry first is what makes the old first-match behaviour fail this test.